Several local variables in the calculator code carry misspelled names. One is a vehicle descriptor lookup named "vdesriptor". Another is a metadata element named "metaElemw", used when choosing a timestamp from the lifecycle. The same kind of typo appears in a few other places across the managed library. The names make the code harder to read and search, and they invite copy-paste of the misspellings. I want these locals to have correctly spelled, readable names. Behaviour must not change at all: same lookups, same filters, same returned timestamps.

The first spot is the two-wheeler branch. It checks whether any entry in AIDescResults is a DescriptorVehicle, fetches it into a local, reads its VehicleCategory property, and assigns it to descriptor when the category is TWOWHEELED. The local is spelled "vdesriptor". The second spot is the timestamp selection. It filters p_LifeCycle to elements newer than fromTime whose region clears the top and left edges and stays under the geometry limits, then picks the one with the largest diagonal. If nothing matches, it falls back to the time window alone. If an element is found, it returns its CenterTimeStamp. That local is "metaElemw", where the trailing "w" has no clear meaning.

Both names are purely local, so renaming them to vdescriptor and metaElem cannot affect callers, serialization or reflection. I only need every use inside each method updated consistently. For metaElem that means the first assignment, the null check, the fallback reassignment, the second null check and the return. I am deliberately not touching the filtering logic, the log message or the fallback to the middle element. This is a naming cleanup, and mixing in logic edits would make it harder to review. The sibling typos elsewhere get the same treatment in the same pass: hanwhaTye in the Hanwha parser, l_tolelance in the lifecycle interpolation loop, and detClalculator in the wrapper.

No new test is strictly needed because the compiler catches any missed reference. Still, the existing tests around descriptor selection for two-wheeled vehicles and around the lifecycle timestamp choice should pass unchanged. That confirms the chosen descriptor and returned CenterTimeStamp are identical before and after.